In the project termbase code of the glossary plugin, the local variable that holds the term finder is named `tb2`, which says nothing about what it is. It should get a descriptive name so the matching-then-writing flow is easier to read and maintain, with behaviour left unchanged.

This method builds a SegmentSource over `_projectFiles`, creates a TermFinder in a local called `tb2`, and initialises it with `_termbases`, `_source` and `_target`. It collects GetMatchEntries results for every segment into `entries` and calls Exit before a TargetTermbase named `target` is opened. The name `tb2` suggests a second termbase, which is misleading because it is a finder. The comment explaining that the finder closes before the target termbase opens reads awkwardly against that name. I'll rename it `termFinder`, matching its type, which fits the plain naming of `source` and `target` nearby.

This is a pure rename of a local. It touches only the declaration and its three uses: Init, GetMatchEntries and Exit. The call order and the close-before-open sequence stay the same. Nothing outside the method refers to a local, so no other code needs changing. No new test is needed, since behaviour does not change. Existing coverage of gathering entries, if there is any, should still pass.